Pressing 同步 (btnCopy) on UDI_BIND_HIS drops the company's pack_datatable before the linked label rows are copied into it. If the copy fails part-way, the earlier synced data is gone and cannot be got back. A failed sync should leave the existing table exactly as it was, and the failure should still be reported to the user.

Right now the sync begins a transaction, drops DataTableName, recreates it with the full column definition and then fills it. The code comment claims that a rollback undoes all of this. On MySQL that is false: DROP and CREATE each commit implicitly. Any error after the drop therefore leaves an empty or missing table behind. A rollback cannot fix this, because the DDL is not transactional. My plan is to build the rows in a separate new table and only swap it into the target's place after every row is in, keeping a `_old` name for the previous table during the swap. I will also correct the comment so it no longer suggests the rollback covers the DDL.

The test should point pack_database/pack_datatable at a table beside the labels. That table needs a reduced schema and an existing row, 'earlier'. Then the test presses btnCopy and checks two things: UIMessageTip.LastText starts with "同步失败：Unknown column", and pack_sync still holds exactly "earlier". Whether an Unknown column error really comes up in the new copy path depends on how the fill step runs, so I still need to check that when I write the code.